With KeyNavigation on, once a cell edit is ended with Return the grid stops taking the keys. The next Return on another cell, such as toggling the Ordered check box, does nothing. After an edit closes, keyboard input should reach the grid again.

When an edit ends with Return, the grid hides EditingTextBox and, if AutoFocus is set, calls Focus() on itself. The hidden text box is still in the grid's Controls, though, and it is probably still the grid's active control. So the focus is probably passed straight back to the hidden text box instead of staying on the grid. Key presses then go to an invisible box. To fix this I take the text box out of Controls around the Focus() call and put it back afterwards, so the grid keeps the focus. Disposing and recreating the box, or changing how active controls are tracked, would be more invasive. Whether Controls.Add changes z-order or which control is active still needs a look.

The test has to send real key messages through the message loop. Calling handlers directly would skip the focus routing that causes the bug. So GridHost gets a PressKey helper that posts WM_KEYDOWN and WM_KEYUP to the focused window through XplatUI and runs the loop until it is idle. The test edits Quantity to 9 with Return, activates the Ordered cell, and presses Return again. It then asserts that Quantity is 9 and Ordered is true.